Degree signs and parentheses inside quoted text get mangled or miscounted by the expression tokenizer. A string literal like "a,(b°" passed to iif should come back unchanged. Today a space is inserted before the ° inside the quotes, and parentheses inside the quotes are counted toward the balance check, which can reject a valid expression. Text within double quotes should be left exactly as written.

Right now the preprocessing replaces every "°" with " °" across the whole _equation before it looks at quotes. After that it splits on double quotes and spaces out parentheses and commas only in the even-indexed parts, which are the parts outside quotes. So commas and parentheses inside a literal are already left alone, but the degree sign is not, and "b°" inside quotes becomes "b °". The simplest fix is to move the ° replacement into the same per-part chain that already skips quoted text. I don't want a separate quote-aware pass, because that loop already exists. The comment should also mention the degree sign there.

The parenthesis balance check has the same weakness. It counts every '(' and ')' in _equation, including ones inside quotes that were never split, so a literal like "a,(b" makes the counts unequal. I'll reuse isInString, resetting it to false first, flip it on each '"', and count parentheses only when outside a string, using case guards. Escaped quotes probably aren't handled anywhere, so I'll assume plain toggling. The test should pin that iif(1, "a,(b°", "c") returns a,(b° exactly: no inserted space, and no unbalanced-parenthesis error.